The EDatabaseLib and EDatabaseEngine enums carry several alias names for each value, such as eSQL, e_MsSQL, OLEDB, eOracle, e_Default and eUndefined, and different files use different ones. This makes the code harder to read and search. Each enum should have one canonical name per value, and every caller, tests included, should use it consistently.

The enums currently map many aliases onto four values each. SqlClient has aliases e_MsSQL and eSQL. OLEDB has OleDb, e_OLEDB and eOLEDB. Oracle has OracleClient, e_Oracle and eOracle. Unspecified has e_Unspecified, eUndefined and even Entity. On the engine side, SqlClient has MsSQL, Default has e_Default and Common, and Unspecified has unspecified and eUndefined. Because the values are equal, switches compile either way. But a reader sees EDatabaseEngine.SqlClient next to EDatabaseLib.SqlClient and can confuse driver with engine. I'll keep Unspecified, SqlClient, OleDb and OracleClient for the library, which match the ADO.NET provider names, and Unspecified, Default, MsSQL and Oracle for the engine. The numeric values stay the same, so persisted or cast values keep their meaning.

Once the aliases are gone, every reference to a dropped name stops compiling. In this file I need to fix the lib-to-engine mapping, GetConnectionString's switch and the provider lookup that returns "SQLOLEDB". CDBConnection, the command helpers, parameter-prefix code and tests need the same fix, and other files probably do too. The existing connection-string and command-text tests should keep passing unchanged apart from the names.